The spot-check submit test only covers one abnormal reading, so it can't tell whether a repair order gets one line per abnormal item or just one line in total. It also never checks what happens when that order is partly reported. Please extend the test so a submission with two abnormal readings (and IsCreateRepair on) yields a repair order with two lines. Then report maintenance on only the first line and confirm the order stays in progress. Multi-item inspections are common, and closing an order too early would hide unfinished repairs.

Today the test submits two items to SpotCheck/SpotTaskSubmit with IsCreateRepair true. One passes (FTestResult "1") and one fails (FTestResult "2"). It then asserts a single row in T_ENG_EPMTWOMANAGEENTRY1 for the returned frepairid. That passes whether the service makes one line per abnormal item or collapses everything into one line. It says nothing about how the order header behaves once its lines are worked on separately.

I'll add a third item on the same task and equipment, also abnormal, with its own detail id, value and note. The entry-table query then returns FDETAILID ordered by FENTRYID, and I assert exactly two rows. The normal item must not produce a line, and each abnormal one must. Ordering by FENTRYID lets me pick the first line the same way on every run, instead of relying on whatever order the database returns.

Next I report against only that first line through RepairOreder/MaintenanceReport, with FOrderStatus "2", IsNew false, no spare parts and no employees. Before that I set the SYS_PARAMETERS IsAutoCheck parameter to "N". Probably with auto-check on, the report would move the order through a check step by itself and muddy what I'm measuring. The response data must be "提交成功". Then T_ENG_EPMTWOMANAGE.FORDERSTATUS must read 1, because one of the two lines is still open. This matches the status the earlier order[3] assertion expects right after creation. The existing checks on the spot-check task's FFTYPE and FREPAIRID stay as they are, after the new block.

Setting IsAutoCheck is a global side effect. Whether other tests in this suite assume a particular value, or whether the helper resets it, still needs a look. I may need to restore it or set it explicitly wherever it matters. No production code changes here. If the partial report wrongly closes the order, or the service merges abnormal items into one line, this test should fail, and that is the point.